Some valid entries are rejected by the float and signed integer range checks. For a 0–100 float range, "12.75" fails. For a -100 to 5 integer range, "5" and "-50" fail. Any value inside the range, written in a normal form, should be accepted.

IsGoodFlortString passes the string lengths of nMin and nMax to IsGoodDoubleString as the allowed length bounds. Those lengths have nothing to do with how long a valid decimal can be. With a range of 0 to 100, the max length is 3, so "12.75" is rejected even though it is in range. A longer nMin can also reject short valid inputs. I will pass 1 as the minimum and str.Length as the maximum. That effectively drops the length limit and leaves the decision to the numeric range check. An empty string gives a minimum of 1 above a maximum of 0, which I expect to be rejected. A null str would now throw on str.Length, so I need to check how IsGoodDoubleString and its callers handle null.

IsGoodDecStringMinus has the same flaw in a different form. A negative nMin like -100 forces a minimum length of 4, which rejects "5". A short nMax like 5 caps the length at 1, which rejects "-50". Here a length cap still makes sense, because integers have a fixed widest form. So I will use 1 as the minimum and the larger of the two bound lengths as the maximum.

Tests should cover in-range floats longer than nMax's text, short values with a negative nMin, and negative values longer than nMax's text. They should also confirm that out-of-range values are still rejected.